The settings form code is hard to read because several locals have meaningless names. The password-reminder instance is called `forem`, and the helpers that show the admin-details and password dialogs both keep their result in `fam`. The password form's backing field is also misspelled as `isAuthentucated`. Readers should be able to see what each value holds. Behaviour must not change.

In the settings form, case 3 creates a FormPasswordReminder called `forem`, shows it modally, closes it and then closes the settings form. The helper that shows FormAdminDetails stores `form.IsCreated` in an int named `fam` and returns it; Settings_Load treats a negative value as no account. The authentication helper hands the stored password to a FormPassword, shows it, and returns `IsAuthenticated`, again through `fam`. None of these names say what they hold, so I am renaming them to `formPasswordReminder`, `isCreated` and `isAuthenticated`. Each local mirrors the property or type it receives, which makes the return values obvious at a glance.

The same confusion is in FormPassword, where the field behind the public IsAuthenticated property is spelled `isAuthentucated`. I am fixing that spelling in the field declaration, the getter and setter, and the two assignments, of 2 and 3. The public property name stays the same, so callers do not change. All of these are local or private renames, with no change to logic, values or the order of ShowDialog and Close. A clean build is the main check. An existing test for the authentication return codes, or a manual run through the dialogs, would confirm the results are unchanged.